The config loaders in CustomConfig that split delimited strings are hard to read. The code that parses BombEffectParam, the rewards loader and the two-level int array loader all use local names like arr, arrx, arrint and data. These names say nothing about what the values hold: rows split on '|' versus cells split on ','. Anyone changing or debugging these parsers has to trace the splits by hand. Please make the local names describe their contents. Parsing behaviour, output and error behaviour (such as a null value throwing) should stay exactly as they are.

Today the BombEffectParam block takes the config string, splits it on '|' into arr, then splits each element on ',' into arrx and parses each piece with float.Parse under InvariantCulture. This fills a jagged float array whose rows may differ in length. LoadRewards splits on '|' into a variable called data and hands each piece to CapsConfig.TranslateStrToRewards. LoadIntArray2 splits on '|' into arr and builds arrint from CapsConfig.ParseStringToIntArray. The logic is fine. The problem is that "data" means the raw string in one method and the split array in the next, and "arr/arrx/arrint" hide which level of the split you are looking at.

I'm renaming the locals only. In the two-level parsers, the '|' pieces become rows and the ',' pieces become cells. The LoadRewards array becomes entries, since each element is one reward spec rather than a row. The int result becomes values. I'm keeping data for the raw string where it already means that, so it has one meaning throughout. I considered pulling the two jagged parsers into a shared generic helper, because their shapes are similar. But the float one does its own comma split while the int one delegates to ParseStringToIntArray, and merging them would risk changing how each one parses. That is out of scope for a readability pass.

All the changes are method-local, so no callers or other files need to change. The split characters, the InvariantCulture parse, the loop bounds and the return values all stay the same. The null-throws behaviour described in the comment also stays. An existing or new test should check that "1,2|3" still yields {{1,2},{3}} for BombEffectParam, that LoadIntArray2 returns the same arrays, and that rewards count equals the number of '|' segments.